In the menu view, the flags that decide whether rows reserve space for a check mark and for an icon are named `leading` and `trailing`. Those names describe position, not purpose. A reader cannot tell what they control without tracing them into `MenuRow`. They should be named after what they detect, with no change in behaviour.

The constructor of TaltenorMenuView scans its items twice before building any rows. It sets one flag when any item is a TaltenorMenuItem.Toggle and another when any item has an Icon or an Image. Every MenuRow gets both flags, probably so that all rows reserve the same gutters and their labels line up. The names `leading` and `trailing` hide that meaning. They also make assumptions about layout, such as where the icon sits, that may not hold or may change. I'm renaming them `hasChecks` and `hasIcons`. The expressions and the order of arguments to MenuRow stay exactly as they are.

This is a rename and nothing more. No test should see a difference. If tests exist, they should still show that a menu with a single toggle gives every row a check column, and that one iconed item gives every row an icon column. Separators are skipped before any row is built, so they are not affected. Nearby, the tray code's `Tokens` alias becomes `LightTokens` as part of the same clarity pass. I should still check whether MenuRow's own parameter names say "leading" or "trailing" and should match.